Recording currently works only when an AudioVisualization is attached. Without one, the recording chain has no source to read from, and the level-meter code reads a spectrum that was never created. Recording should work whether or not a visualization is set. When a visualization is present, the meter, the picture, StopOnSilence and StartOnNoise should keep working during recording. When none is present, there is simply no level.

Today the recording setup wraps the capture in a SoundInSource with FillWithZeros off and passes it to SetupSampleSource. The sample-rate and bit-depth conversion chain then reads _source. SetupSampleSource assigns _source only when AudioVisualization is set, so the conversion silently depends on a visualization target. The same coupling exists in the other recorder that uses SetupSampleSource before its conversion. My plan is to build the conversion straight from soundInSource in both places and stop calling SetupSampleSource from the recording path. _source and the line spectrum then belong only to the visualization capture that RunVisualization sets up alongside the recording. I will keep the format split as it is: WAV, ACM and APE get the configured bits, and the other formats take the default wave conversion.

Once the recording no longer creates the spectrum, the level code cannot assume _lineSpectrum exists. I will guard both the MeterIn assignment and the AudioMeter update with a null check. One caveat is that without a spectrum MeterIn keeps its previous value, so StartOnNoise and StopOnSilence probably cannot react when there is no visualization. That still needs a look. The tests should check three things: a tone moves the meter above a silent device, which reads zero, and a graph image of the picture box's size is drawn; StopOnSilence ends a recording on its own; and StartOnNoise leaves out the leading silence, so the file begins with signal.